The focus test expects the master volume to come back at exactly the decibel value for 0.75 once the window regains focus. That breaks whenever the starting volume or its conversion changes. The test should only check that refocusing restores whatever volume was set before focus was lost.

The test clicks through the menu and checks the UIClick one-shot. It then calls StandIn.SetFocus(false) and expects MasterVolume at -80. After SetFocus(true) it compares the mixer value with AudioMixerDataManager.Instance.LinearToDecibel(0.75f). That pins a particular starting level and a particular linear-to-decibel mapping. Neither is what the test is about. A sibling test is also moving from a Mathf.Lerp over DecibelRange to LinearToDecibel, so the conversion is clearly in flux.

My fix is to read MasterVolume into a before variable right before losing focus. After refocusing I assert master equals before to 3 decimal places. I keep the -80 check for the muted state. Another route would be to recompute the expected value from the stored settings, but that repeats the production logic in the test. Comparing against the observed value before the focus loss is simpler and states exactly what the test promises: focus loss mutes, and focus return restores the prior volume.